The POS login screen gets stuck or throws when a login or data download is retried within the same session. If the data download is cancelled and later restarted, or initialization is triggered again after an earlier run, starting the helper or init-data background work fails because the work has already run once. A failed submit only writes to the log, so the cashier gets no message. A warehouse-mode login also crashes when no current user object exists yet. Retries and these paths should work reliably and show a clear failure message instead of leaving the screen hanging.

Today `_helperThread` and `_initDataTread` are readonly fields, each created once. When the download is cancelled, the cancel path aborts `_downloadDataThread` and then calls `_helperThread.Start()`. A .NET Thread can only be started once, so a second cancel throws ThreadStateException. The init-data path calls `_initDataTread?.Start()` with the same problem on any second run. I'm making both fields writable. Right before each Start, I check whether the Unstarted bit is still set, and if it is not, I build a fresh Thread on the same delegate (HelperTask or InitDataTask) with IsBackground set. For init data I also cover null, which the old null-conditional call silently skipped. I prefer this to recreating the thread every time, because when the existing one is still unstarted it is reused as intended. The `_helperTaskStarted` and `_initDataTaskStarted` flags still do the "already running" guarding wherever they are checked.

The download-restart check compares ThreadState with `==` against Aborted or Stopped. ThreadState is a flags enum, so a thread that is also Background never matches equality, and the restart never happens. I'm switching that check to a bitwise test against Aborted | Stopped, and the Unstarted tests use bitwise tests for the same reason.

Two smaller failures are in the same flow. The catch in BtnSubmit only logs, so I'll also call LoginFailure with a "登录失败" message so the UI leaves its busy state and tells the cashier. In the warehouse branch (进仓模式), `ServiceLocator.CurrentUser` can be null. I'll create a new UserInfo before setting LoginName, UserName and Password on it. Whether other code expects more fields on that UserInfo still needs a look.

Tests should cover these cases: cancelling the download twice must not throw; triggering init data twice must run InitDataTask again; a background thread that has stopped must be detected as restartable; an exception inside submit must raise the failure message; and warehouse login with no current user must complete.